Calling Disconnect and then Connect straight away on the TCP stream provider can leave the new link reported as down. A late receive callback from the old socket ends the fresh connection. Reconnecting at once should keep the new link up. Callers that reconnect right after a drop depend on that.

Today BeginReceive passes the shared `_receiver` as its async state. Connect swaps `_socket` for a new Socket and resets `_isConnected`. The pending receive of the old socket still completes after the swap. ReceivingAsync then runs under lockReceiving and acts on the shared state, so a disconnect that was requested on the old socket tears down the new one. A flag reset alone is not enough. Connect also needs to clear `_disconnectPending` so a stale request does not carry over. On top of that, each callback needs to know which socket it belongs to.

So I pass `this._socket` as the async state. At the top of the locked section in ReceivingAsync, I return when `ar.AsyncState` is not the current socket. That drops stale callbacks and leaves the live socket's handling as it is. In the test, I start a loopback TcpListener and cycle Disconnect then Connect 100 times. After a short sleep I assert IsConnected each time, so a late callback would show up as a dropped link.